In the audio filter view, every filter channel tab currently gets built around the one channel that was selected when the data model changed. The result is that all the tabs show and edit the same channel's filters. Each tab should work on its own channel. When the view first opens, it should land on the tab for the selected channel rather than always the first one.

In AudioFilterVM_DataModelObjectsChangedEvent I iterate FilterChannels, cast to IHaveFilters, and build a FilterContainerVM per entry. The lambda receives each `channel` but ignores it. Instead it passes `(IHaveFilters)selectedChannel` into every container, so all containers point at the event's selected channel. The anonymous object still carries `channel`, which shows the intent was one container per channel. The fix is to pass `channel` as the container's own channel. The shared FilterChannels list, Graph, IsAutoSync, ChannelType and GroupName arguments stay as they are.

That fix breaks the old, accidental link to the selected channel, so initial tab selection needs attention. It stays guarded by `SelectedFilterGroup == null`, so a repeated event does not move the user's tab. Inside that guard I look for the group whose _SelectedChannel equals selectedChannel and fall back to FilterGroups[0] if there is none. That covers a null selectedChannel and a channel not in the list. I'm assuming FilterContainerVM stores its constructed channel in _SelectedChannel; I still need to check that, along with the comparison being by reference. Tests should check that each group's channel matches its FilterChannels entry in order, and that the selected channel's tab is chosen, including a non-first one. They should also check the fallback to the first group and that an existing selection survives a second event.